When the launcher replaces a locked file in its own install folder, the guess of which processes hold the folder includes the launcher itself. It then offers to close and kill itself. The guess should never list the launcher, and a test should check for that.

Today GuessProcessesInFolder walks Process.GetProcesses() and keeps any process whose MainModule file lies under the given folder. When that folder is the launcher's own install folder, the launcher matches too. It then shows up in the "Soubor je používán" listing, and TryCloseAndKill could be handed our own process. The simplest fix is to skip Environment.ProcessId at the top of the loop, before touching MainModule. Comparing paths does not help here, because the launcher's path is exactly the kind of path we want to match for other processes. I'll also update the doc comment to say the launcher is excluded.

The same flow shows the MessageBox from code that probably runs off the UI thread. I'll wrap it in Dispatcher.Invoke so it is created on the dispatcher.

In the existing test, I'll check that scanning the directory of Environment.ProcessPath never returns the test host's own PID. The other assertions about the spawned child process stay as they are.